When invoices, delivery notes and listings are sent to a real printer under Mono, the text comes out noticeably larger than its font size, about as if points were taken for screen pixels. Text spills out of its columns and boxes and gets cut or overlaps, while the on-screen preview looks right. Printed text should come out at its real font size on any printer and runtime, with the layout matching the preview. Where text already prints at the right size, and in the preview, nothing should change. Long customer codes in listings must still fit.

In PrintDocument1_PrintPage, when the controller is a StandardPrintController (a real printer), I set PageUnit to Point and K to 0.72, so the column positions in hundredths of an inch become points. The preview keeps the default units and K at 1. The current comment says Mono always draws text in points whatever PageUnit is. That handles positions, but it does not explain why the glyphs themselves come out too big. Under Mono the printer graphics draw text larger than its nominal size, roughly 96/72, as if point sizes were screen pixels. The rectangles and lines land correctly, but the text inside them is oversized. That is why the page number, the box labels in fPequeña and the line texts overflow.

I don't want to hardcode 0.75. The factor depends on the runtime and the printer driver, and where the printer already draws at the true size a constant would shrink everything. I also don't want ScaleTransform on the graphics, because that would move the positions and boxes, which are already right. The problem is only the text, so only the font should be corrected. So on the printer path I measure a fixed sample, "Página 0123456789" in fTitulo, on a 1×1 bitmap's graphics and convert that width to points with 72 / DpiX. I then divide by the width the printer graphics report for the same string. That ratio, kept in a field mEscala, is the inverse of how much the printer inflates text. On the preview path I set it to 1, and I recompute it on every page, since PrintPage decides which path it is on each time.

A small helper, Letra, returns the font scaled by mEscala while keeping its family and style. It returns the same font untouched when mEscala is exactly 1, so the preview and printers that already print correctly go through unchanged. On a runtime that prints at true size the ratio may come out only near 1 rather than exactly 1. The font is then rebuilt at a practically identical size, which does no harm. Each call to Letra otherwise builds a new Font that nothing disposes, which I should keep in mind.

Every DrawString has to go through Letra: the page number, the caption and the second line inside boxes, and plain cell text. The MeasureString for paragraphs in AltoRenglon also needs it, because the wrapped height depends on how big the printer really draws the text. Non-paragraph rows still use r.Fuente.GetHeight(g) unscaled. That height is what the text is meant to occupy, so I leave it as is. I should still check that nothing else in the form draws or measures text on the printer graphics outside these spots.

The customer listing is where overflowing text is easiest to see, because the code column sits right against the name. The listing test should use longer codes, nine digits such as "430000" plus a three-digit number. It should then assert that the last page keeps code, name and town together, for example "430000090", "Cliente 090" and "SORIA" in order. Its count of code lines has to accept either six or nine digits, since the two extra lines it already counts apparently carry six.

That test goes through Vista, so it checks the preview, where mEscala is 1, and guards that the preview stays as it was. The printer path itself only really shows on paper under Mono. There I should confirm the page number and box captions now fit their rectangles.